Several controller and model files in the MvcBase layer carry long lists of using directives for namespaces they never reference. One example is the generated SignatureDetail_c controller. The unused imports clutter the files, cause IDE warnings and obscure what each file actually depends on. They also make it harder to spot real coupling, for example between MvcBase and the QueryBuilder or DocumentsManager libraries. The wanted result is that each affected file imports only the namespaces it uses, with behaviour unchanged and the solution still building cleanly.

The generated SignatureDetail_c controller file opens with roughly two dozen using directives inside its namespace block. Many of them point at QueryBuilder models and converters, JSON converter namespaces, DocumentsManager contracts, MetaModels.Shared, MvcLib action results and utilities, Services.Common API contracts and MvcBase.Controllers.Generated. As far as I can tell, the controller body only needs Common, MvcLib.TreeModel, the two Signaturedetail contract namespaces, the Signaturedetail models and MvcBase.Controllers. The others look like leftovers from a generic template header that is stamped onto every generated controller whether it is needed or not.

I am pruning the header by hand in this file and in the sibling files with the same problem: the Querybuilder, Batchinput, Documents, Common models and AppProfiles files. The alternative would be to fix the generator template so it stops emitting the blanket list. That is the better long-term cure, but the "do not edit" banner means a regeneration would probably bring the clutter back. I'll note that the template still needs a look rather than assume it gets fixed here.

The main risk is extension methods. A namespace can appear unused while it actually supplies an extension method or an attribute resolved by simple name. So I rely on the compiler to flag anything I removed wrongly. There is no runtime behaviour to test. The check is that every affected project compiles with no new errors or ambiguous-reference warnings, and that views or reflection-based lookups do not depend on these imports.